The static class in AppNeg that holds the generic-table identifiers and reserved codes for the admission lists is called R30. The name tells a reader nothing about what the class holds, so every lookup that uses it is hard to follow. Examples are the document-type description, the mother-tongue and communication-medium descriptions, and the country rows in the Ubigeo list. The class should have a name that says it belongs to the admission generic tables, and all its callers should use that name. Behaviour must stay exactly the same: the same identifiers, the same excluded codes, and the same matches.

Today this file resolves descriptions through CNLogin.pTablaGenerica and CNLogin.pUbigeo, and the filters reach into R30 for their constants. For the document type, the filter keys on R30.HITablaIdentificador.TipoDocumentoIdentidad. It excludes the CampoIdFoto and CampoIDAll codes and title rows, and it matches CampoID against TipoDocumentoID. For the nationality country, it keeps the Ubigeo rows whose DepartamentoID, ProvinciaID and DistritoID all equal R30.HITablaCampoID.IDAll and whose PaisID matches PaisIDNacionalidad. The mother-tongue lookup works the same way with IdiomasMaternoPostulante and IdiomaMaternoID, and the communication-medium lookup with MedioComunicacionPostulante and MedioComunicacionID. Each of these also excludes the IDAll code.

The problem is only the name. R30 gives no hint that it holds admission generic-table identifiers. Its own summary says what it is, but callers never see that summary. I am renaming the class to CNTablaGenericaAdmision. That matches the CN prefix the business-layer classes already use, such as CNTablaGenerica and CNLogin, and it says what the class is for. I considered two other routes. One is a using alias, which keeps the opaque name in the definition. The other is to move the nested HITablaIdentificador and HITablaCampoID into CNTablaGenerica, which would mix concerns and make the change larger. A plain rename is the smallest change that fixes readability.

Here every reference becomes CNTablaGenericaAdmision.HITablaIdentificador or CNTablaGenericaAdmision.HITablaCampoID, and the member names stay the same. The predicates themselves do not change. They still use the non-short-circuiting &, they still call SingleOrDefault on the generic-table lookups, and they keep the same grouping parentheses in the mother-tongue and communication-medium filters. I am deliberately leaving those alone so that the rename carries no behaviour change. The Ubigeo comment about the first match winning stays accurate because the filter is untouched.

Beyond this file, the class declaration itself changes. So does the other caller I know of, where mlCargarTablaGenerica excludes IDAll, and where the modality, exemption modality, mother tongue, communication medium and web payment method loaders pass identifiers. Any other project code that still says R30 will fail to compile, which is useful: a full build finds every leftover reference. I still need to look for string-based uses such as reflection, serialized type names or XML config that names the type. The compiler would not catch those. Since this is a rename only, the constant values stay as they are in the class and nothing in the data changes.

A test should pin down that behaviour is the same. The document-type description should resolve for a known TipoDocumentoID and return null for an unknown one. The foto and all codes should never match. The nationality lookup should pick the country-level Ubigeo row. The mother-tongue and communication-medium descriptions should resolve while IDAll stays excluded. It is also worth asserting that the loader lists in the other caller still leave out title rows and the IDAll entry and stay ordered by Orden.